The portfolio analysis form still refers to the efficient-portfolio display type and the selected-portfolio type through the WPAReports class. Those types are now shared at the CyvaNo namespace level by the analysis helpers, so the form should use the shared types directly and keep building.

The form has two places that depend on these types. SelectDisplayForEfficentPortfolios takes the display type, qualified by WPAReports. The menu handler reads a control's Tag, converts it with Convert.ToInt16, casts it to the selected-portfolio type and passes it to HelperPortfolioAnalysis.SetSelectedPortfolio. HelperPortfolioAnalysis and the new HelperHigherMoments now take PORTFOLIO_ANALYSIS_SELECTED_PORTFOLIO without a qualifier, so the form's WPAReports-qualified types probably no longer match those signatures. I will drop the qualifier rather than add an alias or a second copy of the types, so that only one definition exists.

The Tag cast is by integer, and the enum members have been renamed. OptimalNoCostPenalty is now Optimal, Optimal is now OptimalAlternative, and FullScale2 is now FullScaleMeanVariance. I still need to check that each Tag's number maps to the member it is meant to select. SetSelectedPortfolio stores the member's name, and the name-based read is GetSelectedPortfolio, so names saved before the rename may also need a look. A test should pick each menu entry and confirm that the expected name is stored.